The update dialog's two choices, install at exit and postpone, are named InstallUpdateManner.AtExit and InstallUpdateManner.Later. Those names are vague about what actually happens to the update. They should say plainly whether the update is installed at exit or not installed at all, and the dialog should keep recording the same choices.

Both button handlers fetch the ApplicationUpdateSection from IConfigService with FindSection and set its InstallUpdateManner before calling Close. One handler sets AtExit and the other sets Later. "Later" does not say whether the update is queued for some future moment or simply skipped. As far as this dialog goes, choosing it just means the update is not installed now, so DontInstall names it more honestly. InstallAtExit mirrors that wording and makes the pair read consistently.

I am renaming the enum members rather than adding aliases, so every other reference to the old names has to change too. That probably includes the enum declaration, the updater logic that reads the setting, and any config serialization. If the setting is persisted by name, I need to check how existing stored values "AtExit" and "Later" are read back. A test should confirm that each button stores the intended member and that the updater installs on exit only for InstallAtExit. The existing assumption that FindSection never returns null stays untouched.